Some of the Ada session reports are broken. In the task report, a task type with no matching service template is logged with a warning, but the code then goes on to use the template anyway and throws. That takes down the whole report instead of just showing one odd row. Such rows should still appear, labelled with the raw task type name. Separately, sorting is wrong on the prestige report and the hotel room ratings report. Clicking some column headers sorts by the wrong column, because two headers in each report point at the same data column.

In the task report row builder, the code looks up a template for the task type. If the template is null it logs "Missing service for task type" and carries on. The very next statement reads template.service.servicecat, then falls back to template.unit.loccat and template.unit.locname. With a null template that is a null dereference, so the warning is followed by an exception. The row also passes servicename straight into Loc.Get. Even with a template, all three fallbacks could be null, and I would rather not hand Loc.Get a null key.

I will guard the name lookup on template being non-null and leave servicename null otherwise. When building the first cell, I will use Loc.Get(servicename) only when servicename is non-null, and fall back to type.ToString(). I could return early or skip the row when the template is missing. But then the supporters, added and complete counts would vanish from the report, which hides useful information. A row showing the raw enum name is more honest and matches the intent of the existing warning. The warning itself stays as it is.

The sorting bug is in the header definitions. The first argument to ReportHeaderCell looks like the column index used for sorting. In the prestige report the blank one-width header and the source header both use index 1, so the source column should be 2. In the hotel room ratings report, count and total both use 1, and pos and neg are shifted down by one. The fix is to renumber total, pos and neg to 2, 3 and 4 so the indices are sequential and match the cell order in the rows. I still need to confirm that each row in both reports emits cells in that same order and count. If a row has fewer cells than the highest index, sorting on that column would break in a new way.

For tests, the task report should build a row for a task type with no template without throwing, and show type.ToString() in the first cell. A template whose servicecat, loccat and locname are all null should fall back the same way. For both other reports, each header's index should be unique and should line up with the position of its cell in the row, so that sorting by source, total, pos or neg orders by that column's values.